The custom EXIF error-code constants wrap plain positive hex values in unchecked int casts they do not need. This makes them look like overflowing, sign-flipped codes and hides that they are ordinary ints. They should read as simple literals, with exactly the same values, so they still match the native helper.

Right now ERROR_EXIF_FIELD_NOT_FOUND, ERROR_EXIF_CONTROL_NOT_INITIALIZED, ERROR_EXIF_FIELD_NOT_SUPPORTED and ERROR_EXIF_DATA_TOO_LARGE are each written as unchecked((int)(0x2000000N)). Every one of these values is below 0x7FFFFFFF, so the literal is already an int and the cast and unchecked do nothing. The pattern probably comes from HRESULT-style codes with the high bit set, where the wrapper really is needed. Here it only suggests to a reader that sign wrapping is happening when it is not.

I am writing them as bare hex literals. This keeps every value and type identical, so the comparisons against the helper's last-error value behave the same, and the doc comment's point that they must match the native library still holds. I am not adding any new codes, so no constant here has the high bit set and needs the unchecked form back. A test should pin each constant to its expected numeric value, 0x20000001 through 0x20000004, and confirm that an error set by the helper still maps to the right check.